In the guild PVP screen, potion selection arrows stay visible after a new setup even though the selection itself is cleared. Also, the battle start request checks the guild quest screen's instance rather than this screen's, so the selected potions may not be sent when they should be.

In the setup loop, each `_portions[i].IsSelect` is reset to false so that picks don't carry into the next battle. The matching `_selectArrows[i]` is never touched, though. A previously selected slot still shows its arrow while its state says it is unselected, and that can mislead the player. I'm hiding the arrow right next to the flag reset, which keeps the two in step for every slot. Edge case: this assumes `_selectArrows` has an entry for each index of `_portions`. That is probably true, but I want to check its length.

When building `C2S_Guild_PVP_Start`, the code guards on `HeroUIStateGuildQuest.Instance` but then calls `Instance.GetSelectPortion()`. That call most likely resolves to this class's own instance. The guard and the use disagree, so a null check on the wrong screen can skip sending or risk a null dereference. I'm checking `Instance` directly and updating the comment so it refers to this screen.

A test should confirm two things. After setup, no arrows are active. When this screen is the current instance, the request carries only the non-zero uids.